Renaming a tenant's display name should not change its handshake key, because the tenant's gateway is known by that key. Today no test checks this, so a rename could quietly break a gateway's connection. The tenant lifecycle test should catch such a regression.

The tenant lifecycle test already goes through the main steps. It adds a tenant, checks that a duplicate add with a lowercased name fails with TenantAlreadyExists, deletes the tenant, and confirms it is gone from GetTenantNames and from the directory. It never calls EditTenantDisplayName, so nothing checks what a rename does to the tenant's other attributes. The one that matters is HandshakeKey, since the gateway is known by it. If the edit path ever rebuilt or reprovisioned the tenant, a new key could be issued and the test would still pass.

I'll add the check to this existing test, after the duplicate check and before the delete, so the tenant exists and is in a known state. It should read the key through GetTenant, assert that EditTenantDisplayName returns true, and then assert that GetTenant(name).HandshakeKey equals the earlier value. A comment will explain why the key must not change. The production code stays as it is; this only pins the behaviour down.